In the LoD mesh loading of PresenterSymbol, the local array that holds the MeshFilter components found on the instantiated LoD object is named `rens`. That name suggests renderers, which misleads anyone reading or changing this code. The variable should be named for what it holds, and behaviour must not change.

Right now the code instantiates the LoD prefab picked by the name prefix, for example "lod_stuhl" for names that start with "S_". It then calls GetComponentsInChildren(typeof(MeshFilter)) and stores the result in `rens`. It uses that array to size the `lodMeshes` dictionary, to bound the loop, and to cast each element to MeshFilter. Nothing in it is a Renderer, so `rens` invites a wrong reading, such as expecting the material to come from it. I'm renaming it to `filters`. A name like `meshFilters` would also work, but the loop already names each element `mf`, so the shorter plural reads fine next to it.

This is only a local rename. The array keeps its type, and the capacity, loop bound and cast stay the same, so no behaviour changes. Nothing outside the method refers to it. The same kind of cleanup is being done in the sibling presenter classes, so this keeps them consistent. A test can't see a local variable name, so building and loading one LoD symbol gives enough confidence.